In the main window, closing a tab with its × button leaves the wrong state. The press brings the tab to the front and the release closes it, and then the tab next to it is selected but does not show its screen. When a tab is closed with the ×, the neighbouring tab that becomes selected should be visible and should show its own screen, as it would after a normal click.

The × close happens in two steps inside xtraTabControl1 on Appli.Main. The mouse down (0x201) selects the pressed tab, and the mouse up (0x202) removes it. The fault is probably in how the removal and the following selection of the next page interact with the code that shows or builds a tab's screen. The selection moves to the next page, but that page's Visible state or its content is not refreshed. I still need to look at the tab control's close and selection handlers in Main_Form, and I will fix it there rather than patch the page by hand in each menu handler.

To reproduce it, the test opens Menu_KhachHang and then Menu_NCC. It sends a real press and release to the tab control's WndProc, at a point 10 pixels inside the right edge of the Menu_KhachHang tab rectangle, which is where the × sits. Sending messages this way exercises the control's own hit testing instead of calling a close method directly. The test then checks four things: the KhachHang page is gone, Menu_NCC is selected, that page is Visible, and its first control is an NCC_Forms. The last two checks hold the actual bug.